When the external utility writes a lot to standard output, the call can hang or time out even though the utility would finish quickly. Its output is only read after waiting up to 15 seconds for it to exit. If the utility is still running at that point, reading what it has printed so far can block instead of returning. The output should be collected reliably whatever its size, so results come back complete and the timeout path stays responsive.

Right now the method starts the process, calls WaitForExit(15000), and only afterwards takes process.StandardOutput and drains it with a Peek loop. With output redirected, nobody reads the pipe while the utility runs. Once the pipe buffer fills, the utility blocks on its next write, never exits, and we fall into the still-running branch. That branch then reads StandardOutput synchronously while the process is alive. Peek can wait on the pipe there, so "return whatever is buffered" is not guaranteed. I can't fix this by calling ReadToEnd before the wait, because that blocks until the utility closes its output and defeats the 15-second limit.

So I'll read asynchronously. I'll attach an OutputDataReceived handler that appends each non-null line to a StringBuilder, and call BeginOutputReadLine right after Start. Events arrive on another thread, so both the append and the snapshot take a lock on the builder. Both branches then wrap a snapshot in a StringReader, which lets the existing Peek/ReadLine loops and their blank-line dropping stay as they are. In the exited branch I add a parameterless WaitForExit() so the async reader has delivered the last lines before I read the buffer. One edge case: a final partial line with no newline may not be delivered yet at timeout. Tests should cover a utility that prints far more than a pipe buffer and exits 0, which should return all the output. They should also cover one that prints a few lines and then hangs, which should return those lines promptly after the timeout.